When notifications are suspended, a range change is deferred. The new range is never stored, so later work sees an old or null range and can fail. Re-importing also re-detects title and header rows instead of keeping the saved settings. The saved range and title/header settings should be kept across these paths.

When SuspendNotifications is above zero, the range setter only sets _needUpdateRange and returns. It never assigns the new range to _range. Once suspension ends, anything that reads _range may find the previous range or null. I'll store the range before the early return. The deferred update then has the right range to work on, and UpdateRange can still do the full work later. The parameterless UpdateAttributes reads _range.Columns at once, so both overloads need to return early when _range is null. Otherwise a call made before any range exists throws.

In import mode, the method with UpdateRange currently calls the parameterless UpdateAttributes. That version probably re-detects title and header rows from the sheet. I'd rather pass _memento.HasTitleRow and _memento.HasHeaderRow, so the user's saved choices win over detection. Tests should cover three things: setting a range while suspended, then resuming, keeps the new range; UpdateAttributes with no range does not throw; and import keeps the memento's flags.